In the advanced find dialog, the join SQL for several filter rows keeps only the last non-empty row. Earlier rows' joins are dropped, so a search that filters on fields from more than one related entity returns wrong results. Every row's join should be kept.

The function builds the join part of the find SQL. It takes the first row's result from ParseSingleFilter with FilterTypeInfo.Join into strSQL. For rows 2 to 5, whenever a result is non-empty it assigns it to strSQL instead of appending it. So only the last row that needs a join survives. Rows 2 and 3 end with Environment.NewLine, which shows the results were meant to be stacked one after another.

The fix is to append each non-empty result to strSQL and keep the existing separators. Rows 2 and 3 still add a NewLine after their text, and rows 4 and 5 add none. Whether rows 4 and 5 need one too depends on what ParseSingleFilter returns, so I'll check that before I change more. Empty rows still add nothing. A test should set joins on rows 1, 2 and 4 and check that all three appear in order in the returned text. It should also check that a single row gives the same output as before.